The C020_LB page and block 5 of the C010_LB page both show a list of radio buttons in the same style. Each row has a title and an optional sub-text, and checking one row unchecks the others. Today each page carries its own near-identical copy of this adapter, so fixes and behaviour can drift apart between the two screens. I want a single radio-list implementation that both pages use, with the same behaviour on each. C020 should still show no sub-text line, and C010 should keep showing its sub-text.

C020LBActivity has a private nested RecyclerAdapterRadio that reaches back into the activity for _vm.Block.RadioList, _vm.Radios and _vm.InputValue. It always hides _TextSub. When a row becomes checked, it walks the recycler's view holders and unchecks every other visible row. C010LBActivity has an almost line-for-line twin bound to _vm.Block5.RadioList. The only difference is that it calls SetText on the sub-text instead of hiding it. The duplication exists because each adapter is typed to its own activity and reads that activity's view model directly.

I'm keeping the C010 copy as the single implementation and cutting its ties to that specific activity. Its existing SetText call on the sub-text covers both cases, on the expectation that a null sub-text leaves the line hidden. That is why the C020 items will carry null for sub-text. This relies on SetText hiding the view for null or empty input, which I still need to confirm. The adapter will take a BaseActivity and a BaseViewModel, the radios dictionary, and a plain list of (Id, Title, SubText) tuples. The class becomes internal so C020 can reach it as C010LBActivity.RecyclerAdapterRadio. I'm choosing this over a new shared base activity or a separate file because it is the smallest move that removes the copy.

Some things have to be checked or changed alongside this. InputValue must be reachable through BaseViewModel, so it needs to be declared there, probably virtual. The uncheck loop inside the adapter still looks up the recycler through _a.FindViewById with Resource.Id.recycler_radio, so both layouts must keep that id. C020 needs System.Linq for Select and ToList. The tuple projection happens once at SetAdapter time, which is fine while the radio lists are static for the page. One existing quirk is that CheckedChange handlers are added on every bind, and I'm not changing that here.

A test should pin down a few behaviours. On C020, rows render with no sub-text line. On C010, sub-text appears where it is provided. On both pages, checking one row records the value through InputValue and unchecks the other visible rows.